The collective corrections view model is cluttered with redundant casts. Every call to the logger wraps its message in an explicit cast to object, and the three places that compute the VAT amount cast the result of VatHelper.CalculateVat to a nullable decimal before assigning it to SteuerBetrag. These casts add nothing and make the logging and VAT code harder to read and review. The code should read like ordinary hand-written C#. Logging output, VAT amounts and all other behaviour must stay exactly as they are.

The view model logs through a static `log` field in many places: activation errors, the async save of a grid booking, bulk deletion, balance calculation, and select-all and invert-selection. Every call to Info, Warn or Debug casts its argument to object first. Some arguments are string literals, some are interpolated strings, and some are concatenations with ex.Message and ex.StackTrace. Separately, the code that fills SteuerBetrag appears three times, in the contra-account handling and the two VAT-code paths. Each copy casts the CalculateVat result to decimal? before assigning it.

None of these casts changes what the code does. The logger probably exposes Info, Warn and Debug taking an object message. A string converts to object implicitly, so the same overload is chosen with or without the cast. I still need to check that the logger type has no string-typed or format-string overload that would now be preferred. If it has one, the choice must still lead to the same output. That holds for the plain-message forms, but I want to confirm it rather than assume it. For SteuerBetrag, the property is nullable decimal. If CalculateVat returns decimal, the implicit lifting conversion does exactly what the explicit cast did. If it already returns decimal?, the cast was a no-op. Either way the assigned value is identical.

I am removing only the casts and keeping everything else. The three VAT expressions are repeated verbatim, and the choice of Soll when positive, otherwise Haben when positive, otherwise zero, could become a helper. That would be a real refactoring, though, and it does not belong in a readability pass. The same goes for the log messages, which often put ex.Message and ex.StackTrace into the string instead of passing the exception. Changing that would change the logged format, and the requirement is identical output. I also keep the `(BindableBase)` casts on booking and result. Those may be needed to reach PropertyChanged, HasErrors or GetAllErrorsAsString through a particular member, and removing them is a separate question that needs its own check.

The edge cases are null handling and formatting. Interpolated messages use booking?.Id and similar null-conditional accesses. They produce the same string regardless of the outer cast, because the cast was applied after interpolation. The string.Format call in the deletion loop passes a nullable amount, and it still builds its string before the logger sees it. Concatenations such as "..." + ex.Message keep their parentheses naturally, since they are now the sole argument. Without the cast, the grouping that `(object)(...)` forced is unnecessary.

Nothing outside this file should need to change, because no signature or public member is affected. If any other code in the project calls CalculateVat with the same cast pattern, it could get the same cleanup later. That is optional and not part of this task.

For tests, I need the VAT path pinned down. With a VAT code found, SteuerBetrag must equal CalculateVat over Soll when Soll is greater than zero, over Haben when only Haben is positive, and over zero when neither is, with the mandant's VatRounding applied. This should be covered in each of the three branches. For logging, a test with a capturing appender or mock logger can assert that the messages from the save-from-grid and balance paths match the same text as before. The exception path in saving should still set SavingFailed and return the original booking. Beyond that, compiling without new warnings and confirming the same overload resolution is the main check.